The conversion screens do not handle failures the way they are meant to. When an insert or lookup fails part way through a conversion, the error is not caught. It escapes instead of being reported, and the transaction is never rolled back, so ConversionData is never left False. The transaction also appears to be opened on a different connection and command from the ones doing the transaction-side work. The amount column must be read by its exact name. A conversion should either finish completely or roll back cleanly with a message.

Each conversion routine arms its handler with `On Error GoTo 0` and puts its cleanup block under a label written `0:`. In VB.NET, `On Error GoTo 0` does not jump to a label called 0. It switches error handling off. So the rollback block, which checks `Err.Description`, calls `Trans.Rollback()` and leaves ConversionData False, is only reached by falling through at the end. An exception on any row escapes the routine with the transaction still open. The fix is to give the label a real name, `L0`, and point every `On Error GoTo` at it. That covers both routines in this file that use it, the main loop and the category-to-Product block. The sibling conversions use the same pattern, so they need the same rename.

The transaction itself is begun on `Conn` and attached to `MachCom`. The command that works against `ConnTran` just before it is `TranCom`, and the loop's writes probably go through that command too. If so, the transaction covers the wrong connection, and the commands doing the work may fail or run outside it. I will begin it on `ConnTran` and assign it to `TranCom`. I still need to confirm that every command executed inside the loop is tied to that transaction, and that the reader on `TranCom` is closed before the transaction begins. The existing `If Not ReadTran.IsClosed` line suggests it is.

The amount cell is read as `Mlh_Amount`. I will use `mlh_Amount`, the casing the column probably carries, so the lookup does not depend on a case-insensitive match. The other routine's `mid_pur_Rate` gets the same treatment.

Tests should drive the conversions from the form. One should check that a successful run writes the amount with two decimals. Another should force a failing insert and check that nothing is committed, the error message appears, and ConversionData stays False.